Starting a test from this controller leaves the reading text screen without its text loader, so the Romanian reading pages probably never appear. It also leaves InterfaceDataHelper.setIndex unset, so the set-finished screen can pick the wrong set image or throw. Both should work when a test starts here.

When the controller starts a test, it records type, capIndex and questionIndex in InterfaceDataHelper, but not setIndex. UISetFinishedScreen reads setSprites[InterfaceDataHelper.setIndex-1]. If setIndex is still 0, that throws. If it holds a stale value, it shows the wrong set. capIndex already carries the set number that the test ID is built from, so I copy it into setIndex at the same spot rather than changing the finished screen to read capIndex, which other code may treat differently. I'm assuming capIndex starts at 1 here, as the finished screen's comment expects. A 0 would still throw, and that needs a look.

Separately, textReadScreen gets its OnClose handler wired in this controller but never receives textLoadHelper. It probably can't load the page images, so I hand it the controller's helper at the same moment. A test should start RO_1 from the menu and check that the reading screen is visible with pages "page1" and "page2". It should also check that CloseText and Read toggle between the reading screen and the dots screen.